Several match tests that act on the ship each frame all carry the same hand-written bookkeeping: a flag or a frame counter, plus a check that the match is in its playing state before doing anything. The duplication is noisy and easy to get subtly wrong. Each test should only state what happens on which playing frame.

Today each test hands GameHost.Play an everyFrame lambda that checks whether MatchState() is GameStatePlaying. Some tests also keep a local `frames` counter and compare it to 1, 20, 45 * 5 and so on. The gold island test instead uses a `playing` flag to place the ship once at 640, 160 and then tracks the closest distance. The pattern is the same each time, but each copy is written a little differently. That is where a stray increment or a missing guard would go unnoticed. I'll add a static helper, EveryPlayingFrame, next to Objects() and the other shared helpers in this test class. It wraps an Action<int>, owns the counter in a closure, and calls the action with the count starting at 1 only while the match is playing.

Because the counter lives inside each returned Action, every Play call gets its own fresh count. For the gold island test, the `frame == 1` case matches the old flag: the ship is placed first, and the distance is measured on that same update. The other tests that use the same counter pattern should switch to the helper too. Their asserts stay unchanged and should still pass, which confirms the frame numbering is the same.